A NonSelectableParentEnvironment built without sub-environments throws when asked whether it is selected, because the sub-environment list is null at that point. An environment with no children should simply report that it is not selected, with no crash.

The constructor stores the optional subEnvironments argument as it comes, so the default null goes straight into _subSelectableEnvironments. GetIsSelected calls Any directly on that field, which throws an ArgumentNullException whenever the parent is created without children. The existing comment even says so. The SubSelectableEnvironments property already replaces the null with an empty list on first use. GetIsSelected is the one place that skips it and reads the field directly.

The smallest consistent fix is to have GetIsSelected go through the property, the same lazy path it already provides. I could default the field to an empty list in the constructor instead, but the comment describes the lazy replacement as the intended design, so I keep it and update the comment. Select and any other members that touch the field directly still need a look for the same problem. A test should build the environment with no sub-environments and check that GetIsSelected returns false without throwing. It should also check that a parent with one currently selected child reports true.